The flight planning utilities no longer build against the shared code: the `ATCStructs` namespace is going away, and the waypoint pronunciation lookup and the assigned-altitude setter now each expect one more boolean argument. This file needs to compile again, and VOR readouts and cruise-level assignment should behave exactly as they do now.

Two call sites are affected. For a matched VOR waypoint, the code calls `CustomUserDataAsset.ConvertWaypointPronunciation(raw, worldCoord)`. If the result equals `raw`, it falls back to phonetic spelling. When the flight plan is applied, it calls `AircraftStateFlags.SetAssignedAltitude(int.Parse(planCruiseLevelFeet))` and, if `regenFlag` is set, reruns `TrySetAltsAcrossAllFlightSegments`. Both methods now take an extra bool, probably with no default, so each call has to state a value. I'll pass `false` at both sites. I still need to check each method body to confirm that `false` keeps today's behaviour, so these callers change nothing. The using for `ATCStructs` comes out, since that namespace is probably being emptied or removed. Whatever this file used from it should still resolve once it is gone, and the compiler will confirm that.

A test should cover two things. First, a VOR with no custom pronunciation still returns the raw text and is spelled phonetically, while one with a custom pronunciation uses it. Second, applying a flight plan still sets the assigned altitude to the parsed cruise level before the segment altitudes are regenerated.